In the eat_step scripts, every place that looks through the character's faces first stores GameObject.Find("Nhan_Vat") in a throwaway local. The local is used once, in the foreach that comes right after it, and the same two lines repeat in every handler. The names differ from file to file (mieng_an, child, child1, nv), which makes these handlers harder to scan and compare. I want the lookups to read the same way everywhere, with no change in behaviour.

In eat_step_4, the wrong-food path, the correct-food path, MIENG_1 and MIENG_2 each assign GameObject.Find("Nhan_Vat") to a local called mieng_an. Each one then walks the grandchildren of that object in two nested loops, showing or hiding the tagged mouths. The local is never read again. I plan to drop it and loop straight over GameObject.Find("Nhan_Vat").transform. The sibling scripts eat_step_1, eat_step_2 and eat_step_3 have the same pattern, with the Icon_Song and Banh_HT lookups and one FindChild position reset, so I'll apply the same change to them.

One alternative the code hints at is to cache Nhan_Vat once in a field. I'm not doing that. The object might be recreated or switched off between steps, and a cached reference would change when the lookup happens. Inlining leaves exactly one Find per call, as there is now, so timing and null behaviour stay the same. If Nhan_Vat is missing, the loop still throws a NullReferenceException at the same point.

There is an existing comment about only grandchildren being checked. It sits above the loop, and I'll keep it there. The Icon_Song loop in eat_step_1 also stays as it is, including its per-iteration transform.localScale quirk. A test should confirm that the same mouth objects turn active or inactive after eating and after a wrong choice.